Tutorials start with no visible trace. The manager records the running tutorial, but the player never sees its text, and nothing on screen lets them finish it. Each tutorial should show its own text in an OK message box, and pressing OK should end the tutorial and mark it done. The first map visit then shows the tutorial dialogue on top, and the rest of the start sequence should go on only after it is dismissed. The store tests for offers and the daily login reward need to keep passing under that flow.

Right now TutorialMgr's start only logs and sets CurrentTutorial. EndTutorial is the only thing that marks a tutorial done, and nothing in the UI calls it. Once the start opens UIMsgBoxOK with the tutorial's text and EndTutorial as the OK callback, the first StartToMap in every store test leaves that box as the top layer. The map's start sequence then waits behind it.

OfferOnTheMap relies on the map being free when the offer message arrives. It needs to press OK on the box and step the frames after StartToMap, before it builds the offer. I'll add a small static helper for that in this class. It finds the UIMsgBoxOK, calls OnButtonOK and steps 60 frames, the same as StartToMap's own stepping. The map and dungeon tests need the same helper. A shared base helper would also work, but a local copy keeps each test file self-contained.

The daily-reward test currently skips the dialogue by calling SetTutorialDone("Horoscope Dialogue") before saving. I'd rather it go through the real first visit. It starts to the map, asserts UIMsgBoxOK is the top layer, dismisses it, and asserts that a first login opens no UIDailyReward. Then it overwrites dailyLogin to say yesterday was day 1 of the streak and saves. That checks the tutorial really marks itself done through the OK path and persists, because the second start must reach UIDailyReward rather than the dialogue again. Setting the flag by hand would hide a break there.

The hard-coded 12 gems assumes a known starting balance. After a real first visit I can't be sure the inventory is untouched, so I'll read the GEM count right before pressing Get and assert that it rises by 2 for day 2. The last check, that a second start the same day offers nothing, should compare against that same count plus 2. The test should still show three things: the prize is granted exactly once, no reward opens on a first login, and the same-day restart stays quiet.